Some document servers are created and never disposed, which leaks their resources every time they are used. Also, a dictionary file whose extension differs from the expected one only in letter case is rejected, even though template file checks already ignore case. Both should be fixed.

In the template check, a CustomRichEditDocumentServer is created just to try loading the file. It is never disposed, whether the load fails and the method returns early or succeeds and the check goes on. Declaring it with a using declaration ties its disposal to the end of the method on every exit path. I keep the scope of the existing control flow as it is rather than wrapping it in a try/finally. The same leak pattern shows up in the template loading and print preview code elsewhere, so that code needs the same treatment for its servers, printing system and link.

The dictionary check calls EndsWith with culture-sensitive, case-sensitive defaults. A file named with an upper-case extension therefore fails, while the template check a few lines above already uses StringComparison.CurrentCultureIgnoreCase. I use the same comparison for consistency. A test should show that a dictionary file with a mixed-case extension is accepted, and that a wrong extension is still rejected.